When the admin platform answers a request with 401 or 403, the store reports it as "unreachable", as though no answer arrived at all. Callers should instead see signed out for 401 and refused for 403, the same way /me reports them, so users get the right message.

Right now every HttpRequestException caught in PlatformAdminStore turns into PlatformAnswer<T>.Unreachable(NoAnswer(error)). The comment there says the point is to keep "no answer at all" apart from "the platform answered no". But an exception that carries a 401 or 403 StatusCode is an answer. Probably it comes from a status check on the response. Folding it into Unreachable hides a sign-out or a refusal behind a connection message.

I'll switch on error.StatusCode. Unauthorized maps to SignedOut(NotSignedIn) and Forbidden maps to Refused(Refusal), which reuses the refusal values the /me path already reports. Everything else, including a null StatusCode from a real connection failure, stays Unreachable. Mapping in this one catch means the individual calls don't need their own status checks. I need to confirm that System.Net is imported for HttpStatusCode. Tests should pin three cases: a 401 exception becomes SignedOut, a 403 exception becomes Refused, and both a status-less exception and one with another status such as 500 remain Unreachable.